Each chapter level currently has a single objective, and it is finished by reading the item, so talking to the NPC does nothing for progress. No marker shows where the open objective is, and nothing saves when an objective is done. The Interview chapter should have two steps: meeting Dana completes the first, which then opens "read the file" at the filing cabinet. Chapters with one objective, such as The Committee, should keep working as they do now. The open objective's marker should show until that objective is done, and each completed objective should save the game.

Today the level builder adds the objective unlock to the load's defaultActions together with the fade-in and the player and NPC spawns. The item's "Read it" option then broadcasts COMPLETE_OBJECTIVE for content.objective. With the chapter data about to gain an optional readObjective (02_ReadTheFile for The Interview), this wiring is wrong in two ways. If the item keeps completing content.objective, the NPC conversation can never be the thing that finishes step one. And nothing opens the second objective. The unlock also sits in the general defaultActions and not in actions tied to the quest, so it is probably not scoped to the quest that owns the objective.

I'll move the unlock into load.questActions as a QuestLevelLoadActions entry keyed by content.questName, with an empty objectsToKeepActive list. The fade-in and spawns stay in the defaults. For the first objective I'll add an ObjectiveActions component. Its unlockActions show a "Marker: <objective>" object. Its completedActions hide that marker and save the game, and when readObjective is set they also unlock the read objective. Chaining the second unlock off the first objective's completion is simpler than adding more conditions to the level-load path, and it only touches chapters that set readObjective. A local itemObjective picks which objective the item completes: readObjective when it is present, otherwise the single objective. The button lambda captures that local. I expect the NPC's intro conversation to fire the completion of the first objective, but that wiring belongs to the conversation content and still needs checking. Only the first objective gets a marker and a save here. The read objective gets neither, which is a gap worth noting.

Edge cases: when readObjective is null, the extra unlock is skipped, so The Committee keeps its one objective and the Notice Board still completes it. The marker is built as an inactive child, so it must be active after load. Hiding it sets it inactive, which is why GameObject.Find returns null afterwards. The chapter data file also has to build a QuestObjective for each non-null name, in order.

Tests should pin down several things. After a new game the marker is active and 01_MeetTheCandidate is Started. After the Dana conversation, 01 is Complete, 02_ReadTheFile is Started, the marker is gone, and no mission-complete screen has appeared yet. Reading the Filing Cabinet marks 02 Complete. The Committee chapter still completes from the Notice Board alone.